The wheel-sound throttle in LevelSelectorSounds relies on a boolean called `wheelFlag`, and the name does not say what it does. Readers cannot tell that it suppresses repeated wheel sounds for a short window. The field should have a name that states its purpose, with no change in behaviour.

`PlayWheelSound` returns early whenever the private bool is set. The `WheelSoundCounter` coroutine sets it to true, waits 0.6 seconds, clears it, and then does something with `_wheelAudioSource` if one exists. In effect the field is a lockout that keeps the wheel sound from firing again while the coroutine is running. The name `wheelFlag` hides that, so anyone reading `PlayWheelSound` has to trace into the coroutine to learn what the early return means. I'm renaming it to `wheelSoundLocked` so the guard reads as what it is.

This is a pure rename. The 0.6-second wait, the early return and the set/clear order all stay the same, and I'm not touching the coroutine or the audio source handling. The field is private, so only this class refers to it. The same renaming pass also gives the radius variables in the gizmo circle helper descriptive names. There is no new behaviour to test, and the wheel sound should throttle exactly as it did before.